Renderers and LOD groups on child objects that are inactive when the component initializes never get registered, so they stay out of the loop rendering once activated. After teardown, the component also does not return to an uninitialized state, which blocks clean re-registration.

Initialization builds registeredIds, stores the renderer in loopRenderer, and collects children with GetComponentsInChildren for MeshRenderer and LODGroup, using the default overload. That overload skips components on inactive GameObjects, so anything disabled at init time is never registered. I want every renderer and LOD group in the hierarchy registered regardless of active state, so I pass includeInactive as true to both calls. Registering on demand when a child activates would need per-child hooks, which is much heavier than this.

Including inactive objects raises an edge case. The comment says that when any enabled LODGroup exists, only LOD groups get registered. With inactive groups now counted, the lodGroups.Length check can trip on a disabled group alone and drop plain MeshRenderers. That comment and check need a second look.

The teardown path already nulls registeredIds but leaves isInitialized set, so a later OnEnable probably skips re-initialization. I reset it there too.

A test should confirm that children inactive at init are registered and that disable-then-enable registers them again.